The single-player recharge test is flaky: after ten seconds it expects the rubble on the site to drop by exactly what the droid has dug. A virus can come up on that tile and add rubble, which breaks the check. Test runs should be reproducible, and this test should pass reliably.

Right now the test asserts that GetRubble equals 10 minus 15.5 × 0.2, with zero decimal places. It then asserts that the coins equal 10 minus the remaining rubble. That only holds if digging is the only thing that changes rubble. A virus spawning on the tile adds rubble but gives no coins, so the rubble assertion can fail. Which tile the virus lands on is probably decided by Unity's random generator, so the failure depends on the run.

I'm making two changes. First, Game's setup will call UnityEngine.Random.InitState(1) before Engine.Reset, so every test plays the same game each time. Second, this test will stop tracking rubble and check the coins instead. Coins come only from digging, so they measure the droid's work directly. The test will assert that GetCoins lies within 0.1 of 15.5 × 0.2. The dug count that comes later is still taken from GetCoins, so the rest of the test should keep working.